On the leaderboard page, choosing Weekly while the all-time car icons are still loading goes wrong. Late icons from the old list land on the new rows and show the wrong car, or the load fails on a row index that no longer exists. Each list should show only its own cars. Pressing Escape also closes the page but does not return to the main menu the way the Close button does.

Right now, once entries are built, a coroutine is started with StartCoroutine(GetImage(HighScores)) and nothing keeps a handle to it. For each entry, GetImage gets the car type and then finds the row with m_rectContent.GetChild((int)data). When the user switches tabs, DeleteHighscores destroys the rows, but that coroutine keeps running against whatever children exist by then. Destroy is deferred, so the indices first point at dying rows and later at the new list's rows, or past its end. The comment above GetChild already warns about this. A bounds check alone would not be enough, because an in-range index would still paint an all-time car onto a weekly row. I'll store the enumerator in a field, imageLoading, and stop it at the top of DeleteHighscores. Every rebuild passes through that method, so the children GetImage reads afterwards always belong to its own entries. I'll reword the comment to match. The null check covers a delete that happens before any load has started.

For Escape, Update only calls OnLeaderBoardClosePressed. The other close path probably also invokes OnClose, which is what brings the menu back, so Escape needs to invoke OnClose as well. The test gives Ben both an all-time score and a weekly score with a different car. It switches to Weekly half a second into the all-time load and then checks that there is one row, that the name is Ben, and that the row has the muscle car sprite. After that it presses Escape and checks that the page is hidden, the main menu's Scores button is active, no message box is showing, and no exceptions occurred.